The import screen has several failure paths that leave it in a bad state. Cancelling the file dialog still goes on to read a team ID from an empty name. If a file has no team ID that can be parsed, the team and terminal check fails outright. An error in the middle of an import can leave tables emptied or half filled, and they can then be accepted and saved. A participant whose ID cannot be converted, or whose new ID clashes with another, is logged again on every row. Confirming a bulk merge while one is already running wipes that merge's log. Each of these should fail cleanly or be reported once.

The single-file path calls FileSelectVer1 and then reads fileNameTextBox.Text straight into Path.GetFileName and Path.GetDirectoryName to get the folder and team ID. When the dialog is cancelled the box stays empty and nothing guards this. Probably the result is an exception or a meaningless team ID, when the right outcome is to do nothing. An early return on an empty path covers that.

The team grouping code sets multiTerminalCheck with correctIDList.First().Count() > 1. If every group has a null key, meaning no ID could be parsed, or there is no data at all, correctIDList is empty and First() throws. The same expression is in two places, around the first grouping and again further down, so both need the fix. I am using Any(x => x.Count() > 1) and not a separate emptiness check. When multiTeamCheck is false there is at most one valid group, so Any gives the same answer as before in that case and gives false when there are no groups, which is what the comment should now say.

The import error handling is where data gets lost. The inner loop that fills the tables catches every exception, calls MsgBox.ShowError, and carries on. The caller then sees a normal return, even though tables may already be cleared or only part written, and it goes ahead as if the import had worked. I want that inner catch to rethrow. The outer catch already shows the message, and after it I clear JissekiDataSet.Master and call InitMaster, which I expect reloads the state saved before the import. That needs a check to confirm it really restores the saved data and does not start from nothing. Showing the error only in the outer catch also stops the same error from appearing twice.

GetNewTaishoushaIDCandidate caches only successful conversions. A refused ID, whether the converter gives null or the new ID clashes with one already handed out, is never stored, so every later row of that participant runs the converter again and adds another log line. For a clash this is worse, because ContainsValue stays true and the duplicate is logged once per row. Storing null for the old ID makes the ContainsKey branch return null from then on, and the caller already skips rows on null. ContainsValue is only called with a non-null newTID, so a null value in the table does not break the clash check. The clash log text becomes "変換後ID重複(破棄)", which makes clear the ID is dropped, and the old ID goes into skippedTaishoushaIDList so the participant is counted with the other skipped ones.

In the bulk merge dialog, the OK branch builds a new three-column convertLogTable and view and resets the grid before checking bulkImportWorker.IsBusy. If a merge is already running, that merge's log table gets replaced under it while AddLogVer2 is still writing rows by position. I am moving the whole log setup inside the not-busy branch, so a busy merge keeps its own log and the new list is simply not queued.

Separately, the log window's item sub-number column has no DataPropertyName and always shows empty, so the designer has to bind c1_ItemSubNo to "itemsubno". A test should pin that binding down, and should also check that a file with only unparseable IDs leaves multiTerminalCheck false without throwing. Another test should show that a clashing participant is logged once and ends up in the skipped list.